Deleting a certified voucher is correctly refused with Err_DeleteCertifiedDoc, but by then its self-referencing voucher rows have already had IDSourceDoc cleared. A refused delete should leave the data untouched. That should hold for every voucher kind, not just VDVoucher.

In ISAFObject_Delete, VDVoucher first collects the referenced source documents. It then runs an UPDATE that nulls IDSourceDoc on rows where IDVDVoucher equals IDSourceDoc. Only after that does it call OnDelete, which raises for certified vouchers. The UPDATE runs with SQLSuppressErrors and is not undone when OnDelete raises, so a refused delete still mutates data. The fix is to call OnDelete before that UPDATE, right after the read-only collection loop. The read does not change anything, so it can stay where it is.

VDBank, VDCash and VDBalanceDoc share the same ordering and need the same move, along with their summary comments. VDCash's OnDelete can also refuse a voucher used on a VDBalanceDoc, and that case benefits too. The test should give a certified voucher a row whose IDSourceDoc points at itself. For each kind, it should check that Delete throws Err_DeleteCertifiedDoc and that the row still names the voucher.